The driver installation routine works, but it is hard to read and maintain because of the helpers it calls. Resolving the installer path goes through a class that sounds like a stream reader. The administrator check lives on a class named for debug strings. The warning dialogs come from a misspelled "form close" class and are owned by an unclearly named form source. Anyone touching this code has to guess what each call really does. I want these calls to go through clearly named helpers, while the messages, exit codes and admin/non-admin behaviour stay exactly as they are today.

Right now the install routine starts with ExitCode at 0. It gets the installer location by calling SuperBasicStreamReaderOrDefaultsToTryParse.GetPathorExe(DownloadFileLoc, "WindowsDrivers") and stores it in MessageArguements, which is quoted into the msiexec command line. When the installer finishes, specific exit codes get their own messages. For 1632 it warns about the Temp folder. For 1633 it warns about architecture and sets ExitCode to 1633. For 1603 the message depends on SetupSetDbgString.IsAdministrator(ToolboxHelper.GetLoginID()): non-administrators get the softer message that says Toolbox will continue, and administrators get one that includes the installer location. Any other failure also splits on the admin check. If anything throws, StreamReaderAndWriterClass.DisplayMessageEX shows the "Windows Installer Failed" message and ExitCode becomes 4098.

Nothing here is broken in behaviour. The problem is that the names lie about what the helpers do. A reader can't tell from CentralFormCloseClasss.DsiplayMessageEx that it shows a task dialog and returns an eTaskDialogResult. A debug-string class is an odd home for IsAdministrator, and `new StartEx().Form` does not say that it gives the owner window for the dialog. The same kind of cleanup is going on in neighbouring code, such as clearer event names in the upload class and direct plugin calls in the device-check pane. So this file should follow along.

I'm choosing to point each call site at a helper whose name says what it does. Path resolution becomes InstallerPath.Resolve. Task dialogs become MessageDialog.Show. The simple warning in the catch block becomes WarningDialog.Show. The admin check becomes UserRights.IsAdministrator, and the dialog owner becomes `new MainWindowOwner().Form`. I could have left the old classes in place and only added comments, but that keeps the confusion at every other caller. I could also have folded the dialog calls into a local wrapper, but that would hide the argument lists that make each branch's title, header, icon and buttons easy to check. Keeping the exact argument order means MessageDialog.Show has to accept the same owner, title, header, text, icon and buttons as before and still return eTaskDialogResult, because the admin branch assigns it to Error.

The edge cases are about keeping behaviour the same. The 1603 checks must keep their order: non-admin first with the softer text, then admin with the location. The admin check is still called up to twice per path, as it is today, so UserRights.IsAdministrator needs to give the same answer for the same login ID each time. The "WindowsDrivers" argument has to mean the same thing to InstallerPath.Resolve as it did to GetPathorExe. Otherwise the quoted path, and the location shown to administrators, would change. The message text stays as it is, odd spacing and all, and so does the MessageArguements variable name. Renaming the variable is out of scope.

Other work comes with this. The new helper types need to exist with matching signatures. Other callers of the old helpers elsewhere in the project probably need the same update. I still need to check whether the old classes can be removed or must stay for code outside this module. MainWindowOwner should return the same form StartEx did, so the dialogs stay modal over the main window.

A test should pin down the exit-code mapping: 1633 returns 1633, and a throw while starting or waiting on msiexec returns 4098. For 1603 and for generic failures, it should check that administrators see the installer location and non-administrators see the support text. It should also confirm that the path comes from resolving DownloadFileLoc with "WindowsDrivers".